Test helpers that drive in-game menus make every test carry around the text of the menu it wants to pick from. Today a test has to capture what a command printed and hand that text back in order to select an item. That gets clumsy once a test walks through nested menus, such as a trunk menu that opens a weapon list, and a wrong string is easy to pass. Tests should be able to ask for an item by name alone, and it should be taken from whichever menu the game printed most recently.

Right now Select takes the item plus a menuText string. It splits that text into lines and finds the last line that starts with "Menu:". Then it collects the item lines, those starting with " > " or with three spaces but not "   Description:". It presses FrontendDown the needed number of times and then FrontendAccept. SelectInMainMenu feeds it the output of Run("key I"). This works for one step. But the trunk tests go Store All Weapons, then Select Weapon, then Pistol, and there each menu comes from the output of an earlier Select or Run. Threading that text through by hand is noisy and easy to get wrong.

Run already captures everything printed since it started. So I will keep a menuShown field and update it whenever Run's output contains "Menu:". Select(item) then reads menuShown. Doing it in Run covers every path, including Select's own FrontendAccept, since Select calls Run as well. I prefer this to parsing the menu at each call site. One edge case: output with no menu, like "press FrontendCancel" or plain walking, leaves menuShown alone. So after a menu closes, the field still holds the old menu, and a test that selects then would get that stale text. The failure message now shows menuShown, which makes that case easy to spot. SelectInMainMenu becomes Run("key I") followed by Select(item).

Tests should check that chained selections land on the right entries, for example Select Weapon and then Pistol giving back the suppressed pistol with tint 3 and 60 rounds. They should also check that a missing item fails with the last menu in the message.